On the game screens that have a pause menu, pressing Escape opens that menu. This is unwanted: the pause menu should open only from its top-bar control. Pressing Escape during play should no longer bring the menu up. The menu's own Escape handling, which closes it, should stay as it is. Screens without a pause menu should see no change.

Today BaseGameScreen has a LateUpdate that watches for Escape. It returns early when m_menuWindow is null or the key was not pressed. It also returns early when the menu is already active, when another window has focus (InterfaceManager.DoesWindowAlreadyHaveFocus), when UIManager.instance.blockInput is set, or when the ScreenManager fade is not FadeInFinished. If none of those apply, it plays the default button click and calls m_menuWindow.ShowWindow(true). It runs in LateUpdate on purpose, so the menu's own Escape check, which closes it, never sees the same key press. Since the menu should now open only from the top bar, I will delete this whole method rather than add another flag or guard. With no opener left, the ordering trick has no purpose either.

m_menuWindow stays, because subclasses still set it in Start and the top bar opens it. I will rewrite its comment to say the menu is opened from the top bar, and drop the Escape sentence from the class summary. Update stays as an empty virtual. I should check whether any subclass overrides LateUpdate or calls base.LateUpdate(), since those would stop compiling. A test should show that pressing Escape on the in-game screen leaves the pause menu closed, and that tapping the top-bar control still opens it.